At a fresh start, if a user selects a payer in the payer register browse (Evidencia → EvidOknoBr) and then opens the fee list (Poplatky → HROBY), the fee list does not open for that payer. The first window with a list box that the shell creates loses the clicked row. It should always use the payer the user clicked, because fees are entered against that payer.

The test comment gives the trigger. The first window with a list box, here the fee list, makes the shell's binding context get created. On a fresh start the shell and its controls have no BindingContext yet. When the fee list creates one, the payer browse's grid is probably rebound to a new CurrencyManager. That new manager starts at the first row, so the row the user clicked is lost and G_RODCIS ends up holding a different payer. In an ordinary session the binding context already exists, so the problem only shows the first time. I want the current payer taken from the browse's real selection, or the selection kept while the binding context changes, instead of trusting whatever position the binding manager ends up at. Where exactly the fix goes still needs a look across the shell and the fee-list opener.

The test needs to copy the fresh-start state. It inserts three payers, clears BindingContext on the shell form and all its controls, and clicks the middle one (8022) so the first row is not the answer by accident. It then opens HROBY and asserts G_RODCIS is 8022. Windows are closed and the data cleaned up in finally.